The audio code in the project manager uses the name "Ralmedex" for what is really DTS audio. This shows up in the enum member, the asset classes, the database record classes, the setters and the comments. Meanwhile neighbouring members such as Audio_DTSHD and CDTSCodingInfo already say DTS. The mixed naming makes the code hard to read and search. The DTS asset family should be named DTS consistently, both in identifiers and in comments, across the project manager, the simulator data engine and mux control. Audio behaviour must stay exactly the same.

Today NewAudio maps CodingType.Audio_RALMEDEX to an AudioRalmedex built with that same coding type. It sends both Audio_DTSHD and Audio_DTSHDLBR_Secondary to AudioRalmedexHD, passing codingType through so the object keeps the exact kind. The doc comment also talks about RALMEDEX-HD and RALMEDEX-HDXLL. That comment now sits next to case labels that already say DTSHD, so one file describes the same format under two names.

I'll do a straight rename to match the existing DTS vocabulary. Audio_RALMEDEX becomes Audio_DTS, AudioRalmedex becomes AudioDts, and AudioRalmedexHD becomes AudioDtsHD. I'll update the comments in the same pass.

The rename can't stop at this file, because these names are shared:
- SetAudio and its helpers use DbAudioRalmedex, DbAudioRalmedexHD and SetAudioRalmedex, which become DbAudioDts, DbAudioDtsHD and SetAudioDts.
- The simulator data engine casts to the asset classes.
- Mux control maps to StreamCodingType.RALMEDEXAudio, which becomes DTSAudio.
- Other users of these names, probably serialization or UI code, still need a look.

The compiler will catch any missed identifiers. Comments and string literals it won't catch, so I'll search for "Ralmedex" in every casing once I'm done.

The edge cases are the ones the old code already handles, and each must keep behaving the same:
- The two HD coding types still share one class and one database record, each with its own DbEncodeType.
- A core-only DTS-HD stream, where ExtensionAssignment[0] is 0, still maps to plain DTS.
- A value of 5 still maps to the master variant.

If any enum values are stored in saved projects or the database, the rename must not change their numeric values; I need to confirm that.

A test should build audio through NewAudio for each DTS coding type. It should check the class and the CodingType the object keeps. It should also round-trip each object through SetAudio to the expected database record and encode type, so the rename is shown to be purely cosmetic.